Blocks are dropped into the wrong slots in the car-programming panel. For example, an action block snaps into a value slot that should only take variables and judgements. Each drop area should accept exactly the block categories ticked for it in the inspector, so that programs can only be built in valid shapes.

CheckBlockly currently tests (emA & emB) == emB, which treats the block's own type as a bit mask as well. Block types are really the sequential values 0 to 4, since (EM_BlocklyType)i indexes the category buttons and panels. Only the drop area's [EnumFlags] field is a mask, with bit i set for type i. Under the current test, a block of type 0 fits every area. A block of type 3 fits any area whose mask has bits 0 and 1 set. So the answer depends on how the numbers overlap, not on which categories are ticked.

I will shift 1 by the block type and test that bit against the area mask. I am not turning block types into powers of two, because they also serve as array indices. The enum's doc comment needs to say this. The scene-building code must also build area masks as bit-per-type rather than OR-ing the raw values. A test should confirm that an action block dropped on a VJ slot is rejected and stays under tranCodeRoot, while another action block still snaps into BaseEventArea.